The tutorial pointer report names the wrong thing when several objects sit under the pointer. It returns whichever object the scene walk reaches first, which is often a background or decoration. A battle start button at the same spot then goes unnamed. The report should prefer a button under the pointer, and otherwise keep today's answer, so the line shows what the tutorial actually wants tapped.

Today PointedAt walks every transform under Engine.Roots(). It does this twice, first for active objects and then again including hidden ones. It returns the first transform outside the pointer's tree that is not at the origin and sits within 0.01 of the pointer or 0.25 above it. Because it returns on the first hit, the answer depends only on traversal order. When a button shares its position with other objects, such as a parent panel or an icon, the button is easily shadowed. The outer active-then-hidden order is fine and should stay.

I don't want to return the first UIButton I meet, because then a later button could never override an earlier one it shares a spot with. Instead, within each pass I keep a candidate. The first match becomes the candidate, and any later match that carries a UIButton replaces it. So the last matching button wins, otherwise the first object does. If a pass finds anything, I return it with the "(hidden)" suffix as before. Otherwise I fall through to the next pass and finally to "nothing at". The doc comment needs rewording to match. A test should pin down that a button under the pointer wins over a plain object found earlier, and that a spot with no button still yields the first object. It should also check that an active match still beats a hidden button.